The bike comparison board shows wrong bars. Every stat bar is scaled against the fastest bike's top speed, not against its own stat. The brake bar repeats the acceleration value, and the consumption bar repeats the resistance value. Players therefore cannot compare bikes on braking or fuel consumption. Each bar should show its own stat, scaled to that stat's best bike, with a small margin.

Right now `Init` computes maxima over all bikes. The unchanged code uses `maxSpeed`, and the fixed version will rely on `maxAcceleration`, `maxBrakePower`, `maxTechnical` and `maxConsumeRate`, which are probably computed in the same loop. Even so, every slider's `maxValue` is set to `maxSpeed * 1.02f`, so the other maxima go unused. In `Show`, `brakeSlider` is fed `GetAcceleration()` and `consumeSlider` is fed `GetResistance()`. The bugs are copy-paste slips, and the comments beside them only describe the slips. The fix is to give each slider its own maximum times 1.02 and its own value: `GetBrake()` for brake and `GetConsumeRate()` for consume. `technicalSlider` keeps `GetResistance()`, scaled by `maxTechnical`. I should check that `maxTechnical` is built from the same resistance getter. I also need to check that `GetBrake` and `GetConsumeRate` exist on `BikeInfo` and match the quantities the maxima are built from. I'll rewrite the doc comment to say each bar is scaled per stat.

Edge cases: if every bike has zero for some stat, that slider's max becomes 0 and the bar's behaviour is worth a look. Consumption is probably a "lower is better" stat, but showing the raw value stays consistent with the other bars. A test should set up bikes with distinct values per stat. It should assert that each slider's `maxValue` equals 1.02 times that stat's maximum, and that `Show` puts each getter's value on the matching slider.